The generated data-access classes give their update-statement variables misleading names. In the FAHRZEUGKLASSEN class, the string that builds and runs the "update KFZ.FAHRZEUGKLASSEN set …" statement is called NoModify, even though it is the very statement that performs the modification. The same name appears in the FARBEN class. Other classes use equally unclear names for the execution result. Anyone maintaining or debugging these save routines has to re-read the logic to see what each variable holds. I want the names to say what the variables contain, with no change in behaviour: same SQL, same pending-update handling, same return codes.

The update method in the FAHRZEUGKLASSEN class starts a string with "update KFZ.FAHRZEUGKLASSEN set ". For each field flagged as modified (FZKL, AAUFB, FAHRZEUGKLASSE, AUFBAUART, ZULASSUNGAB, FUNDSTELLE, MAUSLAUFEND, AUSLAUFENDAB, MZULASSUNGSFREI) it appends a column assignment wrapped in DBEInterface.prepareData and sets Modified to 1. It then trims the trailing comma and appends " where " plus WhereClause. If Modified is 1, it passes the string by ref to Dbe.DBEExecute. If Modified is -1, meaning the dataset is locked and pending updates apply, it stores the same string as the command text in an insert into the pending-updates table. That string is called NoModify. The name says the opposite of what the string is, which is the whole problem.

I'm going with a pure rename to updateSql. It states plainly that the variable holds the SQL for the update, and it reads correctly at every use: the concatenations, the TrimEnd, the DBEExecute call, and the prepareData call that embeds it in the pending-update row. I thought about folding the repeated blocks into a loop or a helper. That would touch a lot of generated-looking code across many classes and bring in behavioural risk I don't want in a naming cleanup. A StringBuilder would also change more than the task asks. A rename keeps review trivial.

Edge cases come down to exact equivalence. The variable is passed with ref to DBEExecute, so whatever DBEExecute does to it happens to updateSql exactly as it did to NoModify. In the locked branch the command text is taken from the variable after the where clause has been appended, and that order does not change. Nothing else in this method seems to use a variable called updateSql, so there is no shadowing or collision. I still need to confirm the name is free in each class I touch. Modified, RetCode, SqlStmt, SqlDate and SqlTime keep their names here. Their values and control flow stay exactly as they are.

The same cleanup goes beyond this file. The FARBEN class has the identical pattern with NoModify and gets the same rename. Other classes have a result variable with an unclear name. In the BESTANDADR class it is rows, which holds an execute return code rather than a row count. In the EWOVORGAENGE class it is iHandle, which is not a handle at all. Both become result. That name fits: the value comes from DBEExecute on either path, is forced to 0 when there is nothing to do, decides whether the _modified flags get cleared when it equals 0, and is returned. More classes probably follow one of these two patterns, and I'll sweep them the same way. Any reflection, string-based lookup or generator template that refers to these local names would need a look, though locals are rarely reached that way.

Since the generator likely produced these classes, the template that emits NoModify should probably be updated too. Otherwise the next regeneration brings the old name back. That is worth checking, but it doesn't block this cleanup.

A test should pin down that behaviour is unchanged. With a stub DBEInterface that records the string it receives, setting a subset of fields should produce exactly "update KFZ.FAHRZEUGKLASSEN set " followed by those assignments, no trailing comma, and the where clause. With no fields modified, nothing should execute and the method should behave as before. In the locked case, the recorded pending-updates insert should contain the prepared update statement and the table name FAHRZEUGKLASSEN. The return code should match the stub's result on both execute paths.